In AssignedAmountWin, two input-validation checks parse the text field into an out variable named `tes` that is never read. The compiler warns about the unused local, and readers wonder what it is for. The checks should state plainly that only the parse result matters, with no change in behaviour.

Both the value-change handler and OnDefine guard on mInput.value. Each returns early when the value is null, empty, or not parseable by int.TryParse. Each call declares `out int tes`, and nothing in either guard reads `tes`. The value is only used to decide whether to bail out. That leaves a dead local, which probably triggers an unused-variable warning, and the odd name gives no hint of intent. The simplest fix is a discard, `out _`. It keeps the TryParse call and the condition exactly as they are and drops the pointless binding.

I could instead reuse the parsed value further down rather than parsing again. But the code after these guards isn't my concern here, and reworking it would go beyond a cleanup. The null and empty checks also stay as they are. Behaviour is unchanged for empty, non-numeric and overflowing input, so a test only needs to confirm that those inputs still return early and that valid numbers still pass.